The SSC32 servo-controller service does not build cleanly against the current config and DSS libraries, so it cannot be run with the robot for automated tests. It should compile, keep its default comm port when config is missing, and agree with its proxy on command ids.

The static constructor reads CommPort from config with `GetAsInt("CommPort", out COMM_PORT)`. The fallback message then says "using default: " plus COMM_PORT. An `out` argument has to be assigned by the callee, so that default may not survive a failed lookup. The config helper probably takes a `ref`. Passing `ref` lets the preset default go in and stay put when the lookup fails, which is what the flagged message promises. The error is still only recorded through `FlagError`, and Start reports it later. The `SubMgr` partner attribute names `SubscriptionManager.Contract.Identifier`. That bare name is probably ambiguous here, so I fully qualify it as `Microsoft.Dss.Services.SubscriptionManager.Contract.Identifier` and do not rename anything locally.

The command-id enum has `ServoMove = 1` and `QueryPulseWidth = 5`. I am adding a `QueryPulseWidthIndex` id of 6, and it has to go into the proxy's copy of the enum with the same value, or the two sides disagree. Tests should pin down several things. A servo move must reach the board as "#ch Pwidth Ttime" lines and update state. Out-of-range channels or widths must fault and send nothing. QueryPulseWidth must reply with what the board holds. Any other command id must fault.